When several source files contain a CSV with the same name, the export writes each one to the same path in the output folder. Later files silently overwrite earlier ones, and data is lost. Each CSV should keep its own file, so that no export replaces another.

Right now the loop writes each CSV that is not skipped with File.WriteAllText straight to Path.Combine(ausgabe, csvName). If an earlier pass already wrote a file of that name, it gets overwritten without warning. The tally in _zaehlung still lists both entries, so the summary claims two files while only one is on disk. I want the content kept and a distinct target name picked whenever a collision occurs.

I'll derive zielName from csvName and, while a file with that name exists, try the base name plus "_" and a counter starting at 1, keeping the extension. The probe runs even when nichtUebergehen is false. That is harmless, because nothing is written in that case. I keep csvName in _zaehlung so the report still shows the original name. Note that this also avoids overwriting files that were already in the output folder before the run, which is probably desirable. A test should put two same-named CSVs in the input and check that the output holds name.csv and name_1.csv with the right contents. A third duplicate should become name_2.csv.